The Android app does not build. Code that reads an account's login status refers to status types and members that do not match the login-status enum in the shared library. The profile carousel's greyed-out check for accounts not logged in needs to compile and behave correctly again.

In the profile picture carousel, the greyed-out check compares the selected person's server LoginStatus against StudentActivityResult.NOT_LOGGED_IN and StudentActivityResult.OK. The login status is now meant to be the LoginStatus enum nested in Wilma.Lib.V2.Constants.Enumerators, so this comparison does not compile. Other places in the project use the same enum through member names that do not match it, such as OK, OnLine, LoggedInSuccessfully and MFAUntrusted. The enum's real members appear to be NotLoggedIn, LoggedIn and LoginFailedMfa.

I'll add a static using for Enumerators and compare against LoginStatus.NotLoggedIn and LoginStatus.LoggedIn. I am keeping the null fallback, because a missing server for the role must still count as not logged in and grey the picture out. The status check itself stays the same: anything other than LoggedIn greys the picture. The other callers and the Languages members need matching updates, and I'll drop stale usings along the way. A test should check that a null server and a non-LoggedIn status both greyscale the picture, and that LoggedIn does not.